The style subscription in the BIM viewer's styles code no longer builds against the updated storage and repository libraries. The synchronization-state value it filters on has changed, and several type names used in the file are now ambiguous. Styles should still react only to object updates that are fully loaded and already on the server, so local unsaved edits never restyle the model.

The subscription helper calls `_repository.SubscribeObjects` for a single id and passes an update on only when `State == DataState.Loaded` and `SynchronizationState == SynchronizationState.Pushed`. After the dependency update the enum probably names the "on the server" state `Synchronized` instead of `Pushed`, so the filter has to use that value. The comment above it still describes what we want, since only loaded, server-confirmed updates should reach the style action. I want to confirm that `Synchronized` means the same thing `Pushed` did and is not a looser "in sync either way" state, because a looser meaning would let local edits restyle the model. Several types also now seem to exist in more than one imported namespace, so I pin them with using aliases: `DataState`, `ObjectState`, `SynchronizationState` and the settings-serialization types `ISupportSettingsSerialization`, `SerializableSettingAttribute` and `SettingsSerializer`. I also import the SDK automation namespace. Aliases are less disruptive than fully qualifying every use in the file.

The same upgrade renames members of `ResolveReferencesErrorType` in the search-set panel, and I update those cases to match. A test should check that an update marked loaded but not yet synchronized does not trigger the style action, and that a loaded, synchronized update does.